When a crab is aggroed and enters its chase state, it does not reliably reach the player on the ground. It should walk along the ground toward the target, staying on the floor rather than drifting off it, until it is close enough that Idle can hand over to Melee. Without this, aggroed crabs never get into melee range and never attack.

The chase behaviour is meant to close the distance to the aggro target. Idle then checks its validity requirements, here a DistanceFromTargetRequirement with a maxDistance of 3 on the Melee state, and switches to Melee once that passes. In practice the crab probably never satisfies that requirement. Either ChaseState does not move the body toward the player at defaultMoveSpeed, or it moves it toward the player's full position, which has a raised y, so the crab lifts off or loses ground contact. I want the movement to stay planar, on the ground, and to respect delayBeforeStart and nextState/idleState so the state loop Idle → Chase → Idle keeps working until Melee takes over. I still need to check how ChaseState drives the body, whether through transform or a Rigidbody, and fix it there rather than special-casing Melee.

The test should place a ground box and a kinematic player at height 1.5. The crab starts 12 units away at y 0.5 with a move speed of 4. After a few seconds of simulation, the test asserts that the active state is Melee and that the crab's y is still 0.5. That pins down both the arrival and the ground contact.